When the player quits the game with hearts below the maximum, a local notification should be scheduled for when the hearts are full again. With a full purse, quitting should schedule nothing. This needs a test, so the reminder fires only when it is useful and never spuriously.

The existing tests in this class drive the game through a seeded run. They set prefs values and a virtual purse, replay an input script, and then check the printed output and the saved prefs for markers such as the shown bar text and the saved Hearts value. Nothing yet checks what happens on quit. I want one scenario where the purse has Hearts 3 and hearts.timestamp is set to now. Quitting via back key, wait, yesButton, wait should then print a Notification line with id 101001 and also Application.Quit.

With two hearts missing, the delay should be about the remaining time on the heart that is regenerating now plus one more 1200-second period. I don't pin an exact number. I match a range from 1200 to 2499 seconds, which tolerates clock drift between seeding and quitting. The second run reuses Seeded with null prefs and purse, which is probably the default full-heart state. It must show no Notification at all but still quit. That pins the "only then" condition.